The order-duration enum in the OrdPosTrkAdapterContract namespace lists the same time-in-force several times under different names. Day, GTC, GoodTillCancel, FOK, FillOrKill, IOC, ImmediateOrCancel and GoodTillDate are each their own distinct value, separate from the matching Duration* members. An order marked Day therefore does not compare equal to one marked DurationDay, and code that maps or checks durations has to handle every spelling itself. Each of these alternate names should mean exactly the same value as its canonical Duration* counterpart. Existing callers must still be able to use the old names.

Today every name in the enum gets its own implicit value. DurationDay, DurationGtc, DurationFok, DurationFak and DurationGtd are declared earlier in the type. The synonyms used by ContractAccountTradingPreferences and OrdPosTrkUtil are separate members in the alphabetical run after DTC. So Day and DurationDay are different numbers, and so are IOC, ImmediateOrCancel and DurationFak. Any comparison, switch or lookup that receives one spelling misses the other. The cause is simply that these are modeled as separate values when they are really aliases.

My fix is to keep the old names but assign each one explicitly to its canonical member, for example Day = DurationDay and IOC = DurationFak. I also move the aliases to the end of the enum. If I left an alias with an explicit value in its current alphabetical spot, the next implicitly numbered member would take that value plus one and collide with some unrelated duration. At the end, with nothing implicit after them, the aliases cannot disturb any numbering.

Dropping those members from the middle does shift the implicit values of the members after DTC, such as EOSess, GTC_Futures, GoodThroughCrossing, GoodTillSession, Opg and SimpleGoodTillCancel. Whether that matters depends on whether numeric values are persisted or sent anywhere, and I still need to check serialization and storage that use this type. I also need to look for switch statements that list both an alias and its canonical name, because those become duplicate case labels and will not compile. The same goes for dictionaries or mapping tables keyed on both spellings, which would now throw or overwrite. ToString on an aliased value returns one of the duplicate names and C# does not say which, so anything that relies on the exact text needs a look. Enum.Parse of the old names still works and gives the canonical value.

A test should check each alias against its target: Day equals DurationDay, GTC and GoodTillCancel equal DurationGtc, FOK and FillOrKill equal DurationFok, IOC and ImmediateOrCancel equal DurationFak, and GoodTillDate equals DurationGtd. It should also check that no two non-alias members share a value, and that parsing an alias name gives the canonical value.